The Spotlight script stores the horizontal distance from the light to the beacon hit point in a field spelled `spotligh_to_hitpoint_xz`, with a letter missing. The same sort of typo shows up in identifiers elsewhere in the project. I want the field spelled correctly so the code is easier to read and search. The spotlight's angle calculation must behave exactly as it does now.

In `Update`, `Spotlight` takes the hit point from `beaconController`. It then measures the distance in the XZ plane from the light's position, with y flattened to zero, to that point, and stores it in `spotligh_to_hitpoint_xz`. Next to it, `hipotenusa` holds the full 3D distance. Both values go into two `Asin` terms that set the spot angle. The misspelled field is private and is only touched in `Update`: once where it is assigned and twice inside the `Asin` expressions. So renaming it to `spotlight_to_hitpoint_xz` is a local edit with no serialization or API effect. It also doesn't appear in the inspector, because private fields aren't serialized unless marked otherwise.

I'm doing a straight rename, not tidying the surrounding math or the other odd names like `hipotenusa`, `elipse_length` or `happyConstant`. That keeps the change a pure spelling fix that is trivially reviewable. The related typo fixes in other scripts go in alongside it for the same reason. No behaviour changes, so there's nothing new for a test to pin down. The check is that the project compiles and that no reference to the old name is left anywhere.